The daily drop reset decides whether a new day has begun using the activity manager's clock. It then stamps the reset time from a different source, so the two can disagree. The stored reset stamp should come from the same clock that the new-day check uses. Otherwise daily counts may reset twice or be skipped when the clocks drift.

ClearDays compares ActivityManager.m_CurTime against the stored DropSky date through TimeTool.isNewDay. When a new day is detected, it zeroes each DailyCurNum and then sets DropSky from TimeTool.GetNow(). The existing comment already admits that this relies on two clocks agreeing. If m_CurTime is network time and GetNow() reads local time, a skewed device clock can write a stamp that makes the next check misjudge the day. That would repeat the reset or delay it. I want to pass the same `date` that was used in the comparison into GetNow, so the stamp is derived from it. I'm assuming the overload converts a DateTime the same way the parameterless form converts the current time; that still needs a look.

The same mismatch appears in SignInUI, where NightTime and LunchTime are stamped, and in WishingWell, where WishTime is saved from DateTime.Now. Those spots should take obj._dateTime or time instead. The Save() call still runs whether or not a new day started. A test should set m_CurTime to a value far from the device clock, trigger a reset, and check two things: that DropSky matches that day, and that a second call on the same day does not reset again.